Some of the aircraft tests check too little or bypass the real game behaviour. The loadout test never checks that stepping through wings changes the wing name. The shot-down test kills the strike aircraft by hand, so it never shows that a ship's anti-aircraft fire actually brings a strike down. Nothing checks that cancelling a launched strike returns it to the pool and starts the turn-advance timer. The tests should exercise these player-facing paths, so that regressions in wing cycling, cancelling and flak are caught.

Today the loadout test switches the HUD to action 15 and only asserts the first wing name, "Fighter Wing: Hangar", before changing the loadout. I want it to also click NextWing and see "Striker Wing: Hangar", so wing cycling is covered. Then I click NextWing twice more to land back on a wing where the next loadout is "Torpedo", so the existing loadout and Act(15) assertions keep working. That count depends on how many wings the roster holds and probably needs a look.

The old AStrikeShotDownGoesIntoTheSea launched a strike and called strike.KillAircraft() directly, which skips the anti-aircraft path. I'll split it. The Bismarck mission becomes a cancel test. After the launch, alliesAirStrikes should be 0. Clicking CancelProjectile should return it to 1 and set UIFunctions.autoNextTimer to 1f. For the flak test I use StartMission(6) and set the first enemy's shipData.antiAircraftValues to (0, 0, 1e6) so the hit is sure within its reach. Then I launch over it. Rather than guess the flight time, I poll in 0.5s waits, up to 50 times, until goingDown is true. This is bounded so a regression fails instead of hanging. After that I keep the existing checks that the aircraft goes down and is deactivated after ten seconds.

The edge I have to watch is that the strike really passes over that enemy once the camera is set on Bismarck. Another is whether the huge z component is what makes hits certain rather than some other channel. I'm inferring that from the comment I intend, and it is worth confirming in the anti-aircraft code.